The parameter dialog code no longer matches the enums it relies on. The search-hint message type and the configuration storage option used to save the navigation tree's visibility and splitter distance have been renamed or consolidated elsewhere. The dialog needs to follow those names so it builds again and keeps saving its layout per user, the same way other dialogs do.

This code refers to enum members that are being retired. When the search finds a matching parameter that is not visible (`isVisible == 1`), it calls `DisplayNoParameterVisible` with `MessageType.InvisibleParameter`. The setters for the navigation tree visibility and the splitter distance save to `IConfiguration` under `StorageOption.UserSpecific`. The project is moving to `MessageType.ParameterNotVisible` and a single `StorageOption.ApplicationUser`. The I700 feedback add-in, for example, is switching from `MachineAndUser` to `ApplicationUser`. I take the new names as the intended replacements, not as new behaviour, so the fix is to follow the renames. Keeping the old members as aliases would leave two names for the same thing.

The keys "NavigationTreeViewVisibility" and "NavigationTreeViewSplitterDistance" stay the same. Their storage scope moves, though, so I still need to check that the code reading these values back uses the same option. If it doesn't, saved settings will silently drop back to defaults. A test should pin down that a value written through each setter can be read back, and that a non-visible match still shows the not-visible message.